The building spawner's local coordinate names are confusing. Two locals, ObjectDistance and ObjectDistance1, are used for different axes: one spaces buildings along x and the other sets how far back they sit on z. The "1" suffix suggests a second spacing value rather than a depth. Sibling spawners have the same problem, with zDistance used for spacing along x. I'd like the depth value renamed so its role is obvious at each Instantiate call. This makes the placement maths easier to read and tweak. Spawn positions must not change.

In the spawn loop, each iteration rolls `Roll` with `Random.Range(1,15)` and `RollTree`, then declares two floats. `ObjectDistance` is 12 and is multiplied by `x` to space the buildings along the x axis. `ObjectDistance1` is 5 and goes straight into the z component of every building's position. The hospital branch uses `ObjectDistance1 + 5` to push it further back. So the two names describe different axes and different kinds of quantity, yet they read as a value and its variant.

The cause is just naming. Nothing is positioned wrongly today. The problem is that anyone adjusting how far back the buildings sit has to trace usages to find that the "1" version is the z depth. The sibling spawners for farmland and the airport have the matching confusion in a different form: they call their x-spacing value `zDistance` next to a separate `z`. They are being renamed to `xDistance` alongside this, so the three scripts describe their axes honestly.

I'm renaming `ObjectDistance1` to `ObjectDepth`. That says what it controls without tying it to a numeric suffix. I'm leaving `ObjectDistance` alone. It really is the distance between consecutive objects along the run, and renaming it too would spread the change across every x coordinate for little gain. I considered promoting the depth to a serialized field so designers could tune it in the inspector. That changes the component's surface and invites per-scene drift, so it doesn't belong in a readability fix. The value stays a local with the same literal.

Every building branch uses the depth, so each one needs its reference updated. That covers the `x == 0` opener, the `Roll == 1 || x > 85` branch, rolls 2 through 13, and the final else. The hospital's `+ 5` offset must survive the rename intact. The props stay untouched because they use hard-coded z values rather than the depth: tree at 1.3, police car, taxi and Car1 at -1.3, hydrant at 0. The hydrant also keeps its 20.28 height. Because the old name disappears, any missed reference fails to compile instead of silently misplacing something, which makes the rename hard to get half-right. I still need to check that no field or property in the class is already called `ObjectDepth`, since a local with that name would shadow it.

Everything else in the loop stays as it is: the repeat-roll adjustment, the branch conditions, the prefab choices and the rotations. I'm deliberately not touching any of the logic here, even where branches look repetitive. Mixing a behaviour change into a rename would make it much harder to confirm that nothing moved.

For verification, the thing to pin down is that spawn positions are identical. With a fixed random seed, the generated run should produce every building at the same z as before, the hospital 5 units further back, and the props where they were. A quick play-through of a level that hits several roll values, including the opener and the late `x > 85` stretch, should look unchanged. The same check applies to the farmland and airport scripts after their `xDistance` rename.